When the aquarium update pop-up closes, only the first five opened box entries are moved into the new-box store. Any further entries are then cleared along with the rest and are lost, so players never get those boxes or their drops. Every opened box should be carried over when the pop-up closes, not only the five it shows, so that no reward disappears.

OnDisable runs on any disable, including destruction through OnBtnSure. When a box was shown, it walks FishingBoxs and merges each count into FishingNewBoxs: it adds to an existing key, or adds the key if it is missing. An idx counter stops the loop after five entries, matching the first five that OpenBox displays. Right after the loop, FishingBoxs.Clear() wipes everything and Data.Save() persists it. So a sixth entry or later is removed without ever being merged. The cap comes from the display limit and belongs only to OpenBox. The merge should cover the whole dictionary.

I could stop clearing the extra entries and leave them for a later pop-up. But the clear already treats this pop-up as the point where all opened boxes are handled, so the simpler fix is to drop the counter and merge every entry. The display in OpenBox keeps its five-box limit. The class summary and the comments on OnDisable and the clear need updating so they say all entries are merged. A test should place one box kind behind five others, for example 2001 with a count, four kinds at zero, then 2002. It should close the pop-up with the sure button, tap through the reward pop-up, and check that the drops of both boxes reach the player's item count. Zero-count entries only need to not break the merge.